The store panel's wiring (the four coin offer toggles, the coin and dollar fields, the Buy button and the Store_Code references) is copied by hand in both the old and the new menu scene builders. The two copies can drift apart. Both menus should build the store from one shared definition, with no change in behaviour.

In OldMenuScene, the store panel adds a Store_Code component and then creates four toggles: 10 for $10, 25 for $20, 75 for $50 and 150 for $100. It also creates the Coins and Dollars legacy fields, sets message, storeStuff and mainMenuStuff, then creates the Buy button. MenuScene repeats the same sequence almost line for line. The one real difference is the message: the old menu passes in a message it already has, while the new menu creates one on the page with MessageText. The ordering also differs slightly, since MenuScene creates Buy before it assigns the message. I plan a single internal helper on MenuScene that takes the page, the message and the main-menu object, and I will call it from both places. It goes on MenuScene because that is where MessageText already lives. OldMenuScene can reach it because both classes are internal.

Each caller keeps its own back control after the helper call. OldMenuScene uses its "Back" button built with Show, and MenuScene uses Back(..., menu, 1). I do not want the helper to know about navigation, because the two menus handle it differently. With the helper, the old menu now creates Buy before it assigns the message, which is the same order MenuScene already used. This should not matter, because the assignments only fill in fields.

MatchScene and ServerScene share the NewScoreboard construction the same way, so I will pull that into MatchScene.Scoreboard as well. The server ignores its return value.

A test should check that each store page still ends up with all four toggles, both fields and the Buy button. It should also check that Store_Code's message, storeStuff and mainMenuStuff point to the right objects on both menus.